Three bugs in the enemy-level logic need fixing. Teleporting into a wave with no teleport points can fail because the empty point list is not handled. Asking for the closest vulnerable enemy can return invulnerable ones. Poisoning HP lights up the wrong status icon. Each needs correcting so gameplay and the HUD behave as intended.

In the wave teleport code I fetch TeleportPoint components with GetComponentsInChildren and only check for null. That call probably returns an empty array rather than null when nothing is found, so the guard passes. Random.Range(0, 0) then yields 0, and indexing an empty array fails. The do-loop that re-rolls the index is also worrying with zero entries. I'll require Length > 0 as well. Keeping the null check costs nothing. The code after the guard for the empty case still needs a look to make sure it falls back sensibly.

GetClosestVulnerableEnemy passes true for alsoInvulnerable, which is the opposite of its name. Passing false fixes it without touching GetClosestEnemy's signature, so callers using alsoInvulnerable directly stay as they are. HpPoison sets the timer on and shows BarManager.IconTypes.PoisonKi. The HP poison should use the Poison icon, and I'll switch both calls so the timer and visibility stay on the same icon. Tests should cover a wave with no teleport points, a mix of vulnerable and invulnerable enemies, and which icon appears when HP poison is toggled.